When I finish editing a region (cutting shapes or laying tiles on a floor, wall or ceiling) and press Done, the pieces should land exactly where they were drawn on the original surface. Today they don't reliably: the rotation used to put them back is rebuilt separately from the one used to flatten the surface. It can disagree about the spin around the normal or flip ceiling pieces. An unfinished drawing can also leave edges and GL lines behind. Done should restore the pieces faithfully on every surface type and leave no drawing leftovers.

Right now the constructor flattens the surface's polygon into a 2D working plane using rotations it already computes: inv, plus inva as an extra step for walls. It also records origUp, which is the first edge polygon[1]-polygon[0] for walls and Vector3.forward for everything else. Done never reuses those rotations. It rebuilds a rotation of its own: FromToRotation from forward onto origUp, then another FromToRotation taking the rotated up axis onto origNormal. When that axis is exactly opposite the normal, it swaps in a half turn about Y instead. Before that, for surfaces whose normal is within 80 degrees of down, it runs MeshGenerator.T_Reverse on every piece.

That reconstruction is a second, independent guess at the inverse, and nothing ties it to what the constructor did. Two FromToRotation calls fix the normal, but the twist about the normal comes out however FromToRotation happens to choose it. The half-turn fallback is an arbitrary pick among many rotations. The exact equality test on normalized vectors is fragile too. Ceilings then get reversed on top of that, which reads like a patch over a rotation that came out mirrored. The pieces can end up rotated in-plane or facing the wrong way relative to what the user drew.

My fix is to stop guessing. I'll store the exact flattening rotation in the constructor, once localPolygon has been transformed: inva * inv for walls and inv for everything else. Done then sets parent.localRotation to its inverse. That undoes the flattening by construction, so origUp, the half-turn special case and the below-80-degree T_Reverse branch all go away. Both old branches already set oLayer and made sure an ObjectMeta exists (one added it outright, the other only when missing), so a single loop that sets the layer and adds ObjectMeta only when absent covers both. I'm keeping the position logic as it is: origCenter plus the surface transform's position plus a 0.005 lift along the normal against z-fighting.

Done also only set drawType to None, which can strand a half-finished shape's edge objects or GL lines. I'll call CancelDraw() instead so any pending drawing is torn down properly. I should check that CancelDraw is harmless when nothing is being drawn.

There's a knock-on in the ceiling setup. HouseMng builds each roof's PolygonInfo with points at y = DHConfig.wallHeight, but Done already adds polygonInfo.transform.position. If the roof object is itself raised to wallHeight, the height gets counted twice. The roof polygon should be in local space with y = 0, matching how the other surfaces appear to be stored; the comment there should say so too. Whether any other caller relies on the old world-height points still needs a look. Walls are the case I most need to watch, since only they take the extra inva step.

Tests should drive real edit sessions through the player. First: cut a rectangle on a floor, apply a finish, press Done, and check the region root sits at the floor position lifted by 0.005. The test should also confirm there are two plane pieces on FloorLayer with the expected vertex and triangle counts and materials, no EditRegion_Edge objects, zero GL vertices, and no exceptions. Second: free tile laying with a copy, pinning the number of tiles, their clipped sizes at the outline, and exact positions for snapped corner tiles. Together those fix both the restored orientation and the cleanup.